The VisibilityCheckType enum for group primitives has piled up many names that mean the same thing, so callers spell one check several ways. Each group should use one agreed name per kind of check, so readers can tell which check a group gets.

This group is built with GroupPrimitive(ID, VisibilityCheckType.VisibilityCheckAnd). The comment above it says the group draws only when all of its masks are visible. As far as I can tell, that is the same mask-based check that other callers reach through ObjectMask, VisibleIfSet, Member, Require and LayerVisibility. I am moving all of them to Mask, in the same way that the pass-through names go to DoNotCheckVisibility and the child-based names go to CheckChildren. I am choosing a fixed canonical set rather than keeping aliases, because aliases let the drift continue.

The risk is that "And" may not be a pure synonym. Before I switch, I need to confirm how GroupPrimitive evaluates VisibilityCheckAnd against Mask when a group holds several masks. If they differ, the group's visibility changes. I also need to recheck the comment, which still says "And" and may need rewording. The redundant enum members can go only after every caller across the entities has moved. A test should pin that this group still hides when any of its masks is off and still shows when all are on. It should also confirm that the HintTop draw order and VisibleWhenTiny setting are unaffected.